The gameplay code is full of misspelled or garbled names: "Backfound" for background, "Positionate", "InitialzieChilds", "PlayExposionEffects", "EnabledBeats", "IsHeaderInMoving", a constant called PlayerTay, and event names whose string values are "CollWithAsd" and "ColorChangedASdsad". The event strings look like keyboard mashing, and they turn up wherever broadcasts are logged or matched. Every misspelling makes the code harder to search and read.

Please give these members plain, correctly spelled names across the game, the tests and the debug output. Runtime behaviour must not change in any way.

Gameplay carries several names that are plainly typos. The constant PlayerTay holds the tag "Player". CollisionWithObstacleEN carries the string value "CollWithAsd". The private flag is named isFirstImpressionChunkWasSpawned. Calls to other classes use names just as bad: ColorTheme's DetectOppositeColorOfBackfound and DetectOppositeColorOfBackfoundType, Chunk's Positionate and PositionateAfter, Player's IsHeaderInMoving, GameBeats' EnabledBeats, and the effects implementation's PlayExposionEffects. Gameplay's own private helper PositionateChunkInstance follows the same pattern. None of these causes a bug. They just make the code awkward to grep and to read.

Most of the work is mechanical renames that the compiler checks: DetectOppositeColorOfBackground(Type), PositionAt and PositionAfter, IsHeaderMoving, EnableBeats, PlayExplosionEffects, PositionChunkInstance, and wasFirstImpressionChunkSpawned. The risky part is anything resolved by a string at runtime. The comment beside Invoke("StopRecDelayed", 0.3f) already flags that pattern. I am deliberately leaving StopRecDelayed alone so that call keeps matching. Before renaming the Chunk, Player and effects methods, I still need to check that no scene or prefab refers to them by name through SendMessage, animation events or UnityEvents. They are probably only called from code, but a missed name there would fail silently.

The two event constants change their values, not just their identifiers. CollisionWithObstacleEN becomes "CollisionWithObstacle" and Player.ColorChangedEventName becomes "ColorChanged". GameMessenger matches on the string, so every subscriber that uses the constant keeps working. Any listener that wrote the old literal by hand would stop receiving the event without any error. Before I settle on these values I need to search the whole project for "CollWithAsd" and "ColorChangedASdsad", including scenes and analytics code. PlayerTag is different: only the C# name changes, and the value stays "Player". That matters because Unity tags are defined in project settings and on objects, and renaming the tag value itself would break the tag checks.

I am not replacing the event strings with something like nameof() or a typed event. That would be a larger redesign than a spelling cleanup. It would also tie event names to member names and bring back the same rename fragility that the Invoke comment warns about. The flag rename is safe for serialization because the field is private and has no serialization attribute. IsHeaderMoving is an auto-property, so it is not serialized either. Public serialized fields such as IsFirstImpressionAlways and PlayerChunk keep their names, so inspector data in scenes survives.

Because the members are public, the renames reach other files. Player sets and reads IsHeaderMoving in PrepareForRun, StartMoving, OnHeaderContact and its update loop, and it calls the renamed ColorTheme methods. The camera's UpdateYOffset checks IsHeaderMoving. A debug dump in the Start namespace prints it. Chunk renames its positioning methods and its InitialzieChilds helper, which becomes InitializeChildren. The tests call IsHeaderMoving and PositionAt, and their reference to Loading's FinObjectOfTypeResult becomes IsInScene, so the Loading class needs the matching rename. The GameBeats and effects classes have to rename EnableBeats and PlayExplosionEffects at the same time, or nothing compiles.

For tests, the existing play-through suite is the main guard. It covers the header moving after hovering, DieAndShowGameOver waiting for IsHeaderMoving to drop, and chunk culling via PositionAt and ShouldDestroyChunk. If all of it passes unchanged apart from the identifiers, the renames did not alter behaviour. It would also be worth a test that subscribes to Gameplay.CollisionWithObstacleEN and Player.ColorChangedEventName and asserts that both fire during a run that ends in a collision. That pins down that the changed string values still connect broadcaster to listener. The first-impression chunk logic should behave as before: it is spawned only once, after a FreeSpaceChunk, in the first session or when IsFirstImpressionAlways is set.